Several checks in the pipe-check business modules use throwaway local names like `temp` and `flag`, and other modules use `array`, `subarray` and a string `temp`. The names say nothing about what the variable holds. This makes rules like the link-parameter exclusion and the drainage-direction check between two points harder to read and review than they should be. I want these locals renamed to say what they mean: the split parts of a "field/value" pair, and whether a pipe segment's flow direction is suspect. Behaviour, SQL text and reported records must stay exactly as they are.

In the loop that builds `linkSql`, each `&`-separated piece of `strParams` is split on `/` into a local called `temp`. Index 0 is the field name and index 1 is the value, and the value has single quotes doubled. In `CheckDraingeDirectionBetweenTwoPoints`, a bool called `flag` is reset to false for each row. It is set to true when either end point is missing, the depth could not be read (`!deepRead`), or the depth-adjusted elevation difference goes past `-diff` in the relevant direction. When it is true, a "流向可能非法" record is added. Neither name tells the reader what it stands for, and that is the whole problem. The logic itself is not in question here.

I'm renaming `temp` to `pairParts`, because it is exactly the two halves of one field/value pair. I'm renaming `flag` to `isSuspect`, because the record it triggers says the flow direction is possibly illegal, not proven wrong. I considered a broader cleanup. The `附属物` branch and the else branch build identical SQL and could be merged. Merging them changes structure, though, and that belongs in a separate, deliberate change, so I'm keeping both branches and renaming inside each. I'm also leaving the misspelled `pipePiontA`/`pipePiontB` and the method name alone. The method is probably referenced elsewhere, and that would need a look before touching it.

The edge cases are the ones that already exist. A parameter without a `/` would still index past the array. The existing comment about an empty Parameter and trimming the trailing "and" still applies unchanged. `isSuspect` must be reset at the top of every loop iteration just as `flag` was, so one flagged row doesn't leak into the next. Every reference to each local gets renamed together, so the compiler catches any I miss.

Sibling modules get the same treatment alongside this one. The φ/X split chain uses `parts`, the distinct link value lists become `linkValues` and `valuesInGroup`, and the string `temp` becomes `changedProperty`. No test should need to change. Existing coverage, or a quick regression run, should confirm that the generated `linkSql` text and the set of flow-direction records are identical before and after.